When the diagram editor is open on a Nexto project that has no CPU, the library browser correctly disables its I/O bands. If a CPU is then added some other way than dragging it from the library, for example through the project itself, those bands stay disabled. The user cannot drag I/O modules onto the diagram even though the project now has a CPU. The bands should follow the project's modules no matter how a device gets added. An I/O module added afterwards should also appear on the diagram.

In the editor's handler for a device object that appears in the project, the code calls CreateNewDevice with the device name and object id. It then calls SetDisabledDevice on the object's project handle and guid. Nothing there tells the library browser that the set of modules has changed. The band state is probably only recomputed on the path where a device is dropped from the library. So a CPU added from outside the library leaves the I/O bands in whatever blocked state the editor gave them when it opened on a CPU-less project.

The fix is a call to UpdateLibraryBrowser right after the new device is created and its disabled state is set. This is the same refresh a library drop goes through, so the bands are judged by one rule. I could call LibraryBrowserWrapper.InstanciaLib.BlockLibraryBands here with my own "is there a CPU now" check. That would duplicate the decision of which bands belong to which state, and the two copies could drift apart. Reusing the existing refresh keeps a single source of truth.

This handler runs for every added device, not only CPUs, so the refresh also runs when an I/O module or any other device arrives. I expect UpdateLibraryBrowser only recomputes enabled states from the current project. If so, calling it repeatedly is harmless, but I should confirm it has no side effects such as resetting the library's selection or scroll position. Nothing else should need to change.

The test opens the editor on a Nexto project and executes the command that brings up the library browser. It finds the NLibraryGroup tagged 41100 and blocks 41200 and 41100 the way the editor does for a project without a CPU. It then adds a CPU through the project helper and adds an NX2001 module of type 40065 under it. For the device loader to know the NX2001, the test writes a minimal device description into the Devices folder next to the test assembly. The test must show two things. The 41100 band ends up enabled. The active layer of the editor's document holds an NShape whose UniqueId equals the new module's guid.